Writing a second cache file for the same decoder tree gives a wrong replay. After one trace has been cached and the stream closed, pointing the tree at a new cache container and file and decoding again should produce a cache of its own. Replaying it from a percentage should then start at the right block and report that trace's own min and max event dates. Today state from the first file carries over. Also, closing the cache stream after an abort should not fail, and the cache tests should stop leaving temporary folders behind.

In the decoder, SetCacheFile only sets CacheFileName and passes the call on to the outputs. The block index (_lstBlockPositions, _lstBlockDates) and the event date range (_evtDateMin, _evtDateMax) are left alone, so a second cache file written by the same tree inherits the first file's blocks and dates. A replay at 50% would then seek to a position from the old file, and CacheGetMinEvtDate would report the old minimum. The fix is to reset all four fields when a new cache file is set: fresh lists, min at Double.MaxValue, max at Double.MinValue. I could reset them in InitBase or InitDecoder instead, but the index belongs to one cache file, so SetCacheFile is the natural place, and it runs before writing starts. The close path catches exceptions but keeps _cacheFileStream set, so a later CloseCacheStream after Abort touches a disposed stream again. Setting it to null once closed makes a second close a no-op, probably guarded by the existing null check.

For the test, I save one trace, close the stream, re-init, then attach a second CFolderCacheContainer and write "second.mplog" with frames dated 100 to 130. Replaying at 50% from that container should deliver exactly 120 and 130, with min 100 and max 130. Replay needs an optional container parameter that falls back to _container.

Each CFolderCacheContainer creates a temp subdirectory, so it should become IDisposable and delete its folder recursively. CacheTests then disposes its container, and the extra container is disposed at the end of its test. I also extend the abort test: CloseCacheStream after Abort must not throw, and the key must still be gone afterwards.